The helper called near the top of OStoX to write the accertamenti entries is named `ah`, and a nearby comment refers to `ApplyDocumentTemplate`, which is not the name being called. Readers can't tell what is being called. The name and the comment should match what the call does.

In OStoX, the first call goes to MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX.ah. It passes runtime, contextNode and the local-catalogue values. The comment in front of the later WritePrestazioneEntries call says its arguments follow the same positional order as "the call to ApplyDocumentTemplate above". No call by that name appears near it. So the warning about shifting same-typed arguments points at a call a reader cannot find. That warning is the key guard here, because a slot mix-up does not fail at compile time. The same class is already having its other opaque helpers renamed, such as c to WriteReplaced and d to WriteAlphanumeric. I am renaming ah to WriteAccertamentiEntries, matching WritePrestazioneEntries, and pointing the comment at that name.

The declaration of ah in the other partial file has to be renamed in the same way. Any other callers or doc comments that still say ah or ApplyDocumentTemplate need a look too. The earlier comment asks that the declaration, this call and the overload be edited together. Behaviour must not change, so a test should check that the generated output for a sample document is byte-for-byte the same as before.